The KIS module cannot prepare embedded browser views ahead of time, so the first time a user opens one they wait on a cold browser. The module should warm up the browser early and reuse the app's existing view navigation to do it.

In the KisModule container setup, ViewNavigator is already mapped to several navigator interfaces: ISupportViewLauncher, IPlatformViewNavigator and IDravezaViewNavigator. The UI layers probably now provide a browser warmup mechanism. It has a navigation interface, IBrowserWarmupNavigation, and a WebBrowserWarmupService that uses it. Neither is registered here yet, so resolving the service in this module would probably fail. The fix that follows the existing pattern is to map the new interface to the same ViewNavigator. Writing a separate navigator would split navigation logic that already lives in one class. The service should be a singleton, like UiStateProvider. That way only one warmup happens and its state lasts for the app's lifetime. I use fully qualified names because the namespaces are probably not imported in this file.

ViewNavigator has to implement IBrowserWarmupNavigation, and I still need to check whether that means adding members to it. A test should check that the warmup service resolves to the same instance every time, and that its navigation dependency is ViewNavigator. While I'm at it, the ProtectionScore view model now calls CollectionExtension.IsEmpty explicitly, probably to avoid an ambiguous extension call once the new namespaces are visible.